Today the remote access client service only says whether the download succeeded, as a bare true or false, and opening the client reports nothing. Callers cannot tell the user why a download or launch failed. Both operations should report success or failure together with a reason.

Right now IRemoteAccessClientService.DownloadRemoteAccessClient returns Task<bool>. Its doc comment already says OpenRemoteAccessClient only makes sense after a successful download, yet a false value carries no cause. OpenRemoteAccessClient returns a plain Task, so a failed launch is either swallowed or surfaces as an exception. I want both methods to return Task<Result> from miteRen.Common.Models. That type is probably already used elsewhere to carry a success flag and a message, so adopting it beats adding a new error enum or out parameters.

Every implementation of the interface has to change, and so does every caller that checks the bool or awaits the plain Task. I still need to look up where those callers are. Tests should check that a failed download gives a failed Result with a non-empty reason, and that opening before a download fails the same way.